Several listener threads (LLDP, ACP and UDP) all feed discovered CPUs into one shared device table at the same time. With many CPUs answering at once, that table can get corrupted or lose entries. Lookups later miss CPUs that did answer, or a thread fails on its own. Every CPU that answers on any listener should stay findable afterwards, however the answers interleave. There should also be a regression test that drives a large number of simultaneous answers through the handler and checks that none go missing.

The `lldpDevices` dictionary in `PcapHandler` is a plain `Dictionary<string, CPU50x_LLDPDevice>`. It is written from the packet handlers that run on the LLDP, ACP and UDP listener threads, and it is read by `getCPU` from the caller. A `Dictionary` is not built for concurrent writers. Two `Add` calls that overlap during a resize can drop entries or leave the buckets inconsistent. I plan to lock on the dictionary at every use: the read in `getCPU`, the `Clear` when the LLDP listener starts, and the `Add`s in the handlers. A `ConcurrentDictionary` would also work, but the existing code relies on `Add` throwing `ArgumentException` for duplicates and on `KeyNotFoundException` in `getCPU`. Locking keeps those paths as they are.

The start flags have a related race. They are set only inside the spawned task, so two quick calls can both start a loop. Setting the flag before `Task.Factory.StartNew` closes that gap.

For the test I want to reproduce the contention without a capture device. `PayloadHandler` is a non-public instance method, so I call it through reflection with a fixed CPU503 plain answer. The answer is padded to `PcapHandler.payloadSize`. I generate 3000 distinct locally administered MACs and split them across three tasks. A `Barrier` releases the tasks together, so the writes really overlap. After all three finish, every MAC concatenated with `pcIp` must come back non-null from `getCPU` on a fresh handler. That pins down that no answer is lost. I still need to check that `PayloadHandler` with the last argument set to `true` actually takes the path that adds to the table.